Saving RapidScan reconstruction settings fails when no settings file was opened first. UpdateXMLTree throws a NullReferenceException, so settings filled in from scratch cannot be written. Saving should instead produce a new file with the root element that ParseNode reads back.

UpdateXMLTree reuses rootNode, the tree that Open loads. It clears it with RemoveNodes when it is non-null and then adds the UseSSE, UseAMP, GPUDeviceID and other elements. The null check only protects the RemoveNodes call. When no load has happened, rootNode is still null, and the first Add throws. So a ReconstructSettings object built in code and handed to SaveFile can never be saved. I could make SaveFile refuse to save, or demand a prior Open, but saving fresh settings is a reasonable thing to want. The simpler fix is to create the root when it is missing.

The new root has to be named "opencv_storage", which is the name ParseNode expects. Then a file written this way loads back the same as one that came from Open. When a tree is already loaded, the existing clear-and-refill path stays as it is. I'll update the rootNode doc comment to say it can also be created here. A test should save a fresh instance with UseSSE and Sunstate set, then reload the file and check the root name and those element values.